Today the daemon drops inactive client sessions only when some client makes a call. If no calls arrive, expired sessions stay in place indefinitely. Sessions should also expire on a regular schedule in the background, so that idle clients are cleaned up on time even when the daemon gets no requests.

Right now the static RemoveExpiredSessions in the service runs only at the start of each call, right after ValidateClientId. It takes the sessions lock and asks the registry to purge. The registry reads DateTime.Now itself, so the only trigger for cleanup is incoming traffic. I want the daemon's worker tick to run the same purge. I also want the current time passed in from outside, so the caller decides which "now" is used. The registry's RemoveExpiredSessions will take a DateTime now parameter in place of reading the clock. The service method becomes ExpireSessions(DateTime now), and the call path passes DateTime.Now.

The worker still has to call ExpireSessions on each tick. Locking stays on sessions through MonitorLock, so a purge on a tick and a purge at call time cannot run over each other. Tests should check two things: a session disappears after its maximum inactive time without any further calls, and sessions of other clients are not touched.